The camera follows the wrong car. Picking vehicle 1 or 4 in the menu makes it track the other end's transform, and even with the right target its x does not settle on the car. After the start delay the camera should ease its x onto the vehicle the player chose.

In Start, the switch on MenuHandler.vehiclCount sets target to V4 for case 1 and to V1 for case 4. Cases 2 and 3 map to V2 and V3. So vehicle numbers 1 and 4 point the camera at each other's car. In Update, once isStart is set, Mathf.SmoothDamp receives the target's x as the current value and the camera's x as the goal. That computes a point moving from the car toward the camera, not the camera moving toward the car, so the camera never really settles on its target. Anything outside 1 to 4 still leaves target null, and I am not changing that.

The fix is to swap the V1 and V4 assignments so the mapping runs 1 to V1 up to 4 to V4. I also swap the SmoothDamp arguments so the current value is transform.position.x and the goal is target.position.x. I keep the smoothTime/90 divisor, so the camera still snaps almost at once, and y and z stay as they are. The comments need updating to match. A test should choose the first and the fourth vehicle, drive for a moment after the start delay, and check that the camera's x equals the shown car's x.